On Mono, the filter text boxes above the booking history grid stay hidden even when their columns are on screen. The column's displayed state is not yet set before the grid has been painted. Users cannot filter the history there. The filter boxes should show whenever their column is visible, and a test should catch this.

In frmMain, each filter box in pnlFilters2 gets its Visible state from dgBuchungen.Columns.Item(ctrl.Tag).Displayed. This is meant to hide a box when its column is scrolled out of view. On Mono, Displayed stays False until the grid has actually painted, so every box is hidden at that point. The clean fix is to ask the grid for the column's display rectangle, GetColumnDisplayRectangle with the column's Index and cutOverflow True, and treat a positive Width as visible. That still hides boxes for columns scrolled out of view. It does not depend on paint timing, which forcing a repaint or refresh would. A partly visible column probably still counts as shown, because its clipped width is above zero.

The existing test FilterfelderDesBuchungsverlaufs sets Text on the matching TextBox and checks the row count. It passes even while the box is hidden, because setting Text still triggers filtering. I will fetch the box through h.Lesen, assert that it is Visible, and then type into it. That pins down the real problem, not just the filtering logic.